Saving a UI file through the studio's PUT endpoint should only overwrite a file that already exists. Today an unknown path passes validation and goes straight to the save, so a typo or stale path can slip through unreported. The studio should get a clear "not found" answer instead.

UpdateUiFile checks the request, rejects bad JSON with a 400, and then calls _fileService.SaveFile(path, request.Content). Nothing checks whether the path names a file that is already there. Since new files are meant to come in through POST, PUT should answer 404 with an error body that gives the path when there is nothing to overwrite. I'll ask _fileService.LoadFile(path) and treat null as missing. That reuses the service's own lookup and path resolution instead of building a second File.Exists check on a root path that might not match. The check goes after JSON validation, so malformed content still gets a 400 whether or not the file exists. I'll also declare ProducesResponseType(404) so the API description stays accurate.

One thing to look at is whether LoadFile can also return null on a read error, not only on a missing file. If so, that case would now show up as 404. Tests should cover four cases: PUT to a missing path gives 404 and does not call SaveFile, PUT to an existing path still gives 204, invalid JSON still gives 400, and POST can still create new files.